When a ShtatCSOTable is built with a query that fails (for example, a bad table name), the constructor quietly produces an empty table, which looks the same as "no employee found". Database errors should surface as exceptions so callers can tell a failure from an empty result.

Right now the constructor calls loadDataFromDB and ignores what it returns. Inside loadDataFromDB the result from LoadFromDB is overwritten by the result from CloseCon, so even an error string from the query is lost before it can be returned. A broken query therefore looks exactly like a valid tabNum with no rows, like "9999" in the existing test. I will keep the string-returning design of MReader instead of rewriting it to throw. I will run LoadFromDB only when the earlier step left result empty, keep the first error ahead of any close error, and still always call CloseCon. The constructor then throws a DataException carrying that message when the string is not empty.

The test should pin down both cases. A query against a nonexistent table throws a DataException. The unknown tabNum still gives an empty table and no exception.